Query access restrictions on entity properties are inverted. Internal bookkeeping properties like Version, SemanticVersion, Stub and Ouid can be read through queries. Meanwhile, identifiers users actually need, such as Uuid and Cuid, are blocked entirely. Queries should expose stable identifiers read-only and keep persistence and versioning internals out of reach, consistently across all entity classes.

In this entity base class, Version, the protected internal SemanticVersion, Stub and Ouid all carry QueryAccessRestriction with ReadOnly, so query consumers can read them. These are persistence and concurrency details; Stub only says whether the object is a placeholder. Sibling entity classes show the mirror-image mistake: their Uuid and Cuid are marked NoAccess even though those are the identifiers a query needs to select or join on. The attribute values look swapped rather than missing, so the fix is to flip the kind on each property, not to add new attributes or a new restriction kind.

Here I set the four bookkeeping properties to NoAccess. The same pattern repeats in other entity classes, which also need changes: Version, SemanticVersion and Stub become NoAccess there, and Uuid and Cuid become ReadOnly. Some specific cases need the same treatment. Mail properties like BodyAsPlainText and MailReceiveProtocol go to NoAccess, and the test-case wrapper's Identifier and Position go to ReadOnly. I still need to sweep the remaining entities for leftovers. A test should confirm that a query referencing Version, Stub or Ouid is rejected, and that a query reading Uuid or Cuid succeeds but cannot write them.